The names of the Transmitter report types in the command code are inconsistent and misleading, and the subscribe command is one example. SubscribeCannotBePerformed, SubscribeParameterInsteadSenderCannotBePerformed and PowerSubscribe do not say clearly what happened or who the report is for. The report kinds should be named after the event: the subscription is forbidden, subscribing others is forbidden, or a moderator is asked to approve. This makes the commands easier to read and keeps them consistent with the other commands.

This file is the subscribe command. It sends three report kinds. The first goes to the sender when the list's rules block the subscription, and with no command object the code throws "Forbidden" before any report is sent. The second goes when the sender gives parameters, meaning other addresses, while ranked below ListMembersHierarchy.Supervisor. The third goes to every moderator from Lists[i].GetModerators() when approval is needed. That last one has two overloads: one passes oCommand, and the other passes the literal "{Subscribe:}" plus oSender when there is no command. The current names read like leftovers and do not match the unsubscribe side. I am renaming these members of the ReportType enum to SubscriptionForbidden, SubscribingOthersForbidden and SubscriptionApproving, mirroring UnsubscriptionForbidden, UnsubscribingOthersForbidden and UnsubscriptionApproving.

The logic here stays untouched: same conditions, same recipients, same arguments. Only the enum member at each call changes, and both moderator branches get the same new name. Since the enum members are renamed rather than aliased, every other command that uses the old names has to move at the same time or the build breaks. That includes unsubscribe, info, password, get-message, approve and disapprove. The template lookup keyed by report type inside Transmitter probably also needs updating, so report text keeps resolving. A test should check that a forbidden subscription produces SubscriptionForbidden for the sender, and that approval mode sends SubscriptionApproving to each moderator in both overloads.